In AddFriendMenu's friend search, the local holding the panel that resets the results scroll view is called `uiPanel`, which says nothing about its role. It should be named for what it is, so readers can see it is the scroll view's clipping panel.

When a new search starts, the code clears the old result UIs and fetches the nearest UIPanel above `searchFriendInfoUIs_InstantiatePoint`. It then zeroes that panel's `clipOffset` and snaps its `transform.localPosition` to a fixed vector so the new results show from the top. The local is called `uiPanel`, which only repeats its type. The comment above it talks about resetting the scroll view, but the name does not say that this panel is the scroll view's clipping panel and not some other panel in the menu. Calling it `scrollViewPanel` ties the name to what the code does with it.

This is purely a rename. The lookup, the reset values and the `PublishMessage` call on the "MainMenu" channel stay exactly as they are. The variable is local to this block, so no other code refers to it and nothing else needs to change. Existing tests should keep passing, and no new test is needed.